The binding helper throws in several ordinary situations. A model with two public properties that differ only in case, such as PlateParam's s and S, crashes when its property map is built. Binding a form where two controls name the same field, for example txt_Name and lbl_Name, or calling BinControl or FromControl twice on the same instance, also throws. Binding an array to a grid fails because arrays have no public Count property. Check throws when a rule fails on a field with no mapped control. Each of these should work without throwing: bind, count, and report the failure with a null control.

The property map Dataf is filled with Add, keyed on the lower-cased property name. Any model with two properties that differ only in case makes that Add throw, and PlateParam's s and S do exactly that. DataC has the same problem. BinControl and FromControl both Add the lower-cased field name taken from the control name, so two controls for one field, a textbox and a label for Name, throw. So does running either method twice on one instance, and FromControl fills DataC as well. Check then indexes DataC[v.Key] directly, which throws when no control maps to the failing field, for example when an empty form is bound. Count reflects a public Count property and casts its value, so an array, which has no such property, probably fails with a null reference.

I could have the dictionaries skip duplicates or throw a clearer error. Both still leave a textbox and its label unable to bind to one field, and that is a sensible layout. So I'll assign by indexer, and the last entry wins. For Dataf that means the property found last is kept, which matches what a case-insensitive name map can express. For DataC it means the last control mapped is the one Check returns. Check should use TryGetValue, so con comes back null when nothing is mapped, and I'll update its summary to say so. For Count, when the reflected property is missing, I'll fall back to enumerating through IEnumerable with Cast and Count. I need to make sure System.Linq is imported in this file.

The other binding class that Adds into DataC has the same duplicate problem and needs the same indexer assignment. I'll also rewrite the comments that currently describe the throwing behaviour.

Tests should cover these cases. A textbox and a label for one field should both show the value. A table-backed form with a duplicate label should bind. An array bound to a grid should become its DataSource. From on PlateParam should fill Width. Check on an empty form with a required field should return false with the message 不能为空 and a null control. Running FromControl after Bin on the same instance should not throw.